The endpoint's object-ID template lookup still uses the old object-type names such as Article, ClientOrder, DeliveryNotice, InvoiceNumber, CreditNumber, PickingItem and StockDelivery. The rest of the system now works with Product, Order, DeliverySlip, Invoice, CreditNote, PickList and WarehouseOutlet, the same names the workflow connector switches on. CheckoutBasket and Return are no longer valid types. The lookup should use the current names so the endpoint builds against the shared type set and listener URIs get the right ID template for each type. The doc comment should describe the current set.

DetectIdDotLiquid maps each EventObjektType to the DotLiquid text that the workflow engine fills in with the object ID. Most types read a single Vorgang field. The order type builds a scalar SQL query against dbo.tBestellung by Auftragsnummer. Offer, Return and IncomingInvoice return the literal "#OBJECTID#", and anything else throws. The case labels use names that no longer match the enum the connector uses, which has Product, WarehouseOutlet, Order, DeliverySlip, Invoice, CreditNote and PickList. So this switch probably no longer compiles, or at least disagrees with the names that appear in listener URIs.

The fix is a rename of each label to its current counterpart, with every template string kept exactly as it is. I considered a translation table from old names to new ones, but that would keep dead names alive. A direct switch on the current enum is simpler. CheckoutBasket and Return appear to be gone from the enum, so their cases go: the InterneAuftragsnummer branch and the Return fall-through into "#OBJECTID#". Offer and IncomingInvoice still share that literal. The XML summary needs the same renames, and Return comes out of its list. Other switches over this enum elsewhere in the project still need a look for leftover old names.

A test should load the core plug-in, resolve IActionQueueService and call GenerateListenerUriText for several types. Customer should embed the InterneKundennummer template and the listener GUID. Offer should give "#OBJECTID#". Product with an explicit object ID of "42" should use that ID unchanged. The path segment after "/v1/t1/Order/1/" should start with the orderIdSql capture. Together these confirm that both the new names and the unchanged templates come through.